Opening a folder in the shell list is slow, and so is opening the column menu on the list header. Every item seems to be counted in full when its details are filled, even for large folders whose counts nobody looks at. The disk is checked several times per cell. Building the header menu takes far more work than a fixed set of columns should. I want listing, sorting and the header menu to respond quickly. What the user sees must not change: the same columns and menu entries in the same order, the same texts and sizes, and the same check behaviour.

In this list class, Add, Remove and CheckBoxHit each run their own loop over Items to find the entry whose Path equals the given path. The loops differ in small ways. Remove takes the item out of base.Items inside its foreach and returns at once. CheckBoxHit keeps looping after a match and tests m_ShellControlConnector on every pass whose path matches. The header menu builder asks ColumnIdOf for the SHCOLUMNID of each shell index up to ShellBrowser.MAX_COLUMNS. ColumnIdOf reflects over the fields of SHCOLUMNID and calls GetIndexOfShColumnID for each static one until one matches, so every column costs a scan of the fields plus a search of the column table for each field scanned.

The header menu cost comes from that reflection. The browser already keeps the columns in s_Columns by index, so I'll add an internal static GetShColumnID that returns s_Columns[index] and drop ColumnIdOf. One difference: ColumnIdOf returned ShellColumnInvalid when no field matched, while an array read throws. That is only safe if s_Columns holds at least MAX_COLUMNS entries. It probably does, but I need to confirm it before relying on the loop bound. The three lookups will share one private Find that returns the matching item or null. Add returns the found item, Remove takes it out of base.Items, and CheckBoxHit returns early when either the item or the connector is null. Since Add never lists a path twice, stopping at the first match keeps the old behaviour.

The listing cost is in other files. ColumnValue builds a FileSystemInfo on every call, and GetColumnText then checks Directory.Exists and File.Exists again. I'll build the info once with InfoOf and pass it in. CompleteDetails counts files recursively for every item, so the count will move into a Count method. That method runs once, the first time FileCount or FileSize is read. m_ColumnInfoAvailable must still be set inside CompleteDetails, so code that checks it does not wait for the count.

Tests should pin down these behaviours. Adding the same path twice returns the same item. Removing a path that is not listed returns null and leaves the list unchanged. A checkbox hit with no connector does nothing. The header menu keeps its order and still leaves out ShellColumnParentFolder. A folder's FileCount and FileSize match the earlier eager totals and are computed only once.